In the admin servlet code, local variables carry generic names such as `text` and `text2`, even when they hold an HTML template being filled in or a validated access-right value. That makes these methods hard to read and review. Rename these locals after what they hold, here and in the sibling admin form handlers, without changing behaviour.

The form-rendering method for "right_entry" loads a template through `AdminUtils.getTemplate`. It then substitutes `%error_message%`, `%access_right%` and `%key%` through a chain of `DString.replace` calls on a local called `text`, and hands the result to `AdminUtils.sendItem`. The validation method further down also calls its trimmed access-right value `text`. The two variables share a name but mean different things, and neither name says what it is. The fix is a pure rename: `template` for the page being filled, and `access_right` for the trimmed input, matching the form field name it is checked against. A fresh variable per substitution step is the obvious alternative, but I'm not taking it, because reassigning one variable keeps the existing flow and the difference stays small.

The resource-entry handler has the same pattern, so I rename there too: `template` for its page, and `alias` and `entry` for the session map key and value. No logic, order of replacements or null handling changes. Existing form-rendering and validation tests should pass untouched. A test could check that the rendered output and the stored session entry are byte-identical before and after.